Uploading a wave file to the FC250 camera sends the wrong number of packets for some file sizes. A file smaller than one packet, or one whose length is an exact multiple of the packet payload, ends up with a bogus packet count, which probably means extra or garbage packets. Every file should arrive as exactly the packets needed, numbered from zero, with nothing extra.

Before the loop, the upload code works out `totalPackets`. It takes the length divided by `waveData.WaveDataSize()`, subtracts one, casts that to ushort, and then adds one back if the length is bigger than `totalPackets` times the size. The value seems to be the zero-based number of the last packet. For a 2500-byte file this happens to give the right answer. For a file shorter than one payload, the integer division yields zero, and the subtraction gives -1, which wraps to 65535 in the ushort. The correction check then fails, so the count stays huge. For an exact multiple, the correction check passes when it shouldn't, and one extra, empty packet goes out. The right value is simply the ceiling division minus one, which is (length − 1) / size. I'll replace the two-step adjust-and-correct logic with that one expression instead of patching the conditional, because the conditional is where the off-by-one lives. An empty file still needs a look, since its behaviour depends on C# integer division of a negative number.

The existing test only covers 2500 bytes, expecting packets 0, 1 and 2. I'll turn it into a theory with lengths 2500, 800 and 2048, expecting 3, 1 and 2 packets. That assumes a payload of probably 1024 bytes, which the 2048 case implies. The test should check that packet numbers run from 0 to count − 1 and that the reassembled data equals the file. The existing checks on filename and checksum stay as they are.